The persistence manager interface and its singleton are being renamed from the Colibri name to the Selratia name (ISelratiaPersistenceManager and SelratiaPersistenceManager.Instance). The recipe calculation wizard controller still refers to the old names, so it will not build once the rename lands. It needs to build against the new names and keep working exactly as before. Both rules must still hold: a context-dependent persistence manager, when one is present, replaces the default store, and the default singleton is used only when there is none. Wizard steps that ask the controller for its persistence manager must keep working unchanged.

Right now the constructor reads `ColorQualityForRecipeEditPersistenceManagerProvider.ContextDependentManager.Value` into a local typed as the fully qualified `IColibriPersistenceManager`. If that value is non-null, the constructor keeps it as an override. `ColibriPersistenceManagerOverride` is typed with the same interface, and `GetColibriPersistenceManager()` returns the override or falls back to `ColibriPersistenceManager.Instance`. Those three spots, plus the doc comments that name the old singleton, are all that tie this controller to the old names. I will retype them to `ISelratiaPersistenceManager` and point the fallback at `SelratiaPersistenceManager.Instance`. I also need to check that the provider's `ContextDependentManager.Value` now exposes the renamed interface, or the assignment will not compile.

I am deliberately keeping the member names `GetColibriPersistenceManager` and `ColibriPersistenceManagerOverride`. At least one wizard step calls `TaskController.GetColibriPersistenceManager()`, and renaming the members would pull every such caller into this change for no behavioural gain. That step's own private helper only needs its return type moved to the new interface.

On imports: the `Selratia.Domain.Abstractions.Contract` using is probably no longer needed here, and I want to confirm nothing else in this partial class relies on it before I drop it. I am adding a `using static` for `ServiceLocator` so `ObjectFactory` can be written unqualified. I still need to check that this does not create an ambiguity with another member named `ObjectFactory` in scope.

Behaviour should not move at all. A test should pin both branches. When the provider's context-dependent manager is set, `GetColibriPersistenceManager()` returns that exact instance. When it is null, the override stays null and the getter returns `SelratiaPersistenceManager.Instance`.